Printing a sales bill leaves several database readers open inside the print-page handler. They hold the connection busy, so later queries on it can fail or the printout can error, especially when the bill is reprinted or runs to several pages. Every reader the handler opens should be closed once its data has been read.

In the print-page handler I open several data readers on the shared connection, including drgsttqry for the GST print flag, dr12printyes, dr123printyes inside the savings block guarded by cregg, and dr125printyes for the paid and balance section. Each one is read and used for drawing, but none is ever closed. A connection usually allows only one open reader at a time, so the next ExecuteReader in the same handler, or the next page or the next print, probably fails with an "open DataReader" error. The fix is to close each reader right after its last read. dr123printyes is created inside the cregg > 0 block, so its Close belongs inside that block, or the code won't compile.

I could wrap each reader in a using block instead. That would close it even on an exception, but it means re-indenting large drawing sections. A plain Close after use is the smallest change. Other files and handlers may open readers the same way and still need a look. A useful test prints a bill with a nonzero saving twice in a row and multi-page bills, and checks that no reader exception is raised.